After logon, the client records which mutual fund segments the user holds on NSE and BSE. It does not record whether the user is granted the currency segments on NSE or BSE, or the commodity segments on MCX or NCDEX. Screens that need to know about these grants have nothing to consult. The logon handling should capture these four grants from the logon reply, the same way it already captures the mutual fund ones, so the rest of the application can act on them.

SetGlobalValues copies the logon reply into globals. For the per-exchange user details, it reads only places 2 and 6 of exch_User_det and sets gblnNSEMF and gblnBSEMF when their Segment equals clsConstantsEnums.SEGMF. The currency and commodity grants in the same array are never looked at. So nothing after logon can tell whether a user has NSE or BSE currency, or MCX or NCDEX commodity. I will follow the existing pattern and add four booleans in clsVariables, which probably need declaring there. Currency is segment 'F' at places 3 (NSE) and 7 (BSE). Commodity is 'G' at places 12 (MCX) and 13 (NCDEX). These are the places the screens read those details from, so the flags agree with what the screens already show.

I am comparing against character literals rather than named constants. It is unclear whether clsConstantsEnums defines constants for F and G. If it does, using them would be tidier, and that still needs a look. Index 13 must be inside the array. It probably is, given the fixed layout, but I should confirm the array's declared length, or logon will throw. The flags are reassigned on every logon, so a relogon as a different user cannot leave stale values. I will also extend the doc comment. A test should feed a logon reply with 'F' and 'G' at those places, then other letters, and check each flag separately, including that the MF flags stay unchanged.